The km/h conversion factor of 3 is hardcoded twice in BikeControlEx: once when deriving maxSpeed from the vehicle's first attribute, and once in speedKmh. A shared config value already documents this factor, so the copies can silently drift apart. Both should read from one source.

BikeControlEx truncates attr[0] to an int and divides by 3.0f to get maxSpeed. speedKmh multiplies moveSpeed by 3.0f to turn it back into km/h. GlobalConfig already has MS_TO_KMH_FACTOR set to 3.0f, and its comment only says it must stay equal to the factor in speedKmh. Three copies of one number, held in sync only by a comment, is the real problem. The fix is to make both uses in BikeControlEx read the constant and to reword its doc comment so it describes the conversion both ways.

Behaviour must not change. Keeping the int cast on attr[0] and a float divisor means 240.7 still gives 240 / 3 = 80, and speedKmh still reports 240 at top speed. The check in LevelManager that compares speedKmh against a wind threshold depends on this scale, so the round trip is what a test should pin down.